The SVC09 browse form (UI_SVC_9143) still names toolbar buttons and grid options by their old identifiers: Query, Export, PrintPreview and Exit, plus the grid's PrintAndExcel support style and Bottom sum-row style. The project is moving its UI onto the SOLRIFEN.UI toolkit, which names these members differently. The form needs to build against that toolkit. It should keep the same buttons with the same behaviour: query, print, export to Excel, preview and close. Its grid settings should be expressed in the toolkit's vocabulary, consistent with the other screens being migrated at the same time.

This form declares its toolbar in GetButtons as an array of SOLRIFEN.UI.Common.ToolButton values: Query, Print, Export, PrintPreview, a Separator, and Exit. The click handler casts itemIndex to that enum. It routes Query to DoQuery, Print to dgvBrowse.Print, Export to dgvBrowse.ExportToExcel and PrintPreview to dgvBrowse.PrintPreview. The designer code sets dgvBrowse.GridSupportStyle to PrintAndExcel and SumRowStyle to Bottom. Those member names match the older naming, not the toolkit this form now targets. The sibling screens being migrated use Refresh, ExportToExcel, Preview and Close for the same actions, so this form probably fails to compile as it stands.

The fix is a straight rename to the toolkit's names. Query becomes Refresh, Export becomes ExportToExcel, PrintPreview becomes Preview, and Exit becomes Close. Print and Separator keep their names. The button array and the switch cases must change together, because the handler dispatches on the enum value. If only one side is renamed, the build breaks, or a button lands in a branch that does nothing. The action each case calls stays the same: DoQuery, ExportToExcel and PrintPreview on the grid. Users get the same toolbar behaviour under new identifiers. I am not adding an alias or shim enum to keep the old names alive. The other migrated forms rename outright, and mixing vocabularies would undercut the point of the move.

For the grid, the old settings have no identically named members, so I have to pick the closest ones the toolkit offers. For GridSupportStyle I use NotSupportGroupData, the same value the BI query form now uses for its grid. For SumRowStyle I use AlwaysAtScreenBottom as the counterpart of Bottom. The new value's name suggests the sum row stays pinned to the visible bottom rather than following the last row, so that is a possible visual difference worth checking on screen. I also need to confirm that NotSupportGroupData still allows print and Excel export. The old value's name implied those features, and the toolbar depends on them.

Separator and Close have no case in the switch, and that stays as it is. Close is probably handled by the base form's default branch, as Exit was. Other screens in SVC09 and elsewhere need the same renames. Some of those, such as ControlEditMode and ValidType on input controls, are being handled alongside this one.

To verify, I would open the form and check that it shows five working buttons in the same order with a separator before Close. Then I would confirm that Refresh triggers DoQuery, that export and preview still produce output, and that the sum row renders at the bottom of the grid area.